The rotation conditions of the selector transform filter, one each for the X, Y and Z axes, compare each result's world rotation. A designer expects the value shown in the inspector, which is the rotation relative to the parent. Children of a rotated parent therefore pass or fail the filter wrongly. Filtering should use the object's own local angle on each axis.

Right now each of the three rotation filters in SelectorTransformCondition loops over targetSelector.results. It removes an entry when CompareFloat rejects transform.rotation.eulerAngles on that axis against targetValue and flag. The world rotation mixes in every ancestor's rotation. An object nested under a turned parent reports angles that differ from what the inspector shows, so a filter like "rotation Y equals 90" misses it or catches the wrong objects. The fix is to read localRotation.eulerAngles instead. I keep the loop, the RemoveAt with i-- and the comparison exactly as they are. For a root object, local and world rotation are the same, so those results don't change.

Euler angles from a quaternion stay in the 0 to 360 range and can be split differently from how they were typed, so negative targets may still not match. That is unchanged. I should check whether the position and scale conditions in this class are meant to be local too. A test should place a child under a rotated parent and check that the filter judges the child by its local angle.